Finishing a parking level can give the wrong time, stars and best time. The time used is worked out field by field, so a run that crosses a minute or a second comes out with negative or nonsense values. Stars and the saved best time then compare minutes, seconds and hundredths separately, so a slower run can win, or a record can end up stitched together from two runs. Also, while the car sits in the bay, several waiting copies of the stay check can each park it and each ask for an interstitial ad. Times, stars and records should follow the real elapsed time, and parking should happen only once.

The result screen works out usedMinutes, usedSeconds and usedMonoSeconds by subtracting min, sec and monosec from the given values one field at a time, with no borrow. Those raw numbers feed both the star tiers and BestTime. If the clock started at 2 : 1 : 100 and the car parks at 1 : 59 : 48, the result is 1 minute, minus 58 seconds and 52 hundredths, which is wrong and cannot be shown sensibly. I want the subtraction to borrow the way time() counts: a second has 100 steps, and a minute starts the seconds again at reintiliazetheValueofSec. So if usedMonoSeconds is below zero I add 100 and take one off usedSeconds. After that, if usedSeconds is below zero, I add reintiliazetheValueofSec and take one off usedMinutes. The hundredths have to be fixed first, because that borrow can push the seconds below zero. In the example this gives 0 : 1 : 52.

It would be tempting to turn everything into one total of hundredths and compare numbers. But a minute here is reintiliazetheValueofSec seconds and not a fixed 60, and the records are stored in PlayerPrefs as three separate fields. Comparing minutes first, then seconds, then hundredths keeps the stored format as it is and avoids any conversion.

The star tiers currently need usedMinutes <= X_min_value and usedSeconds <= X_sec_value together. That fails a run with fewer minutes but more seconds, even though it is clearly faster. Each tier should instead pass when the minutes are strictly below the tier's limit, or equal to it with the seconds within the limit. The tiers are still checked from three stars down, and the hundredths still play no part in the rating.

BestTime has the same problem, only worse. It decides each field on its own condition. The minutes use <= against playerprefMin. The seconds and hundredths use mixed rules, and the hundredths rule looks only at the seconds and ignores the minutes. As a result, the record written back can take its minutes from one run and its seconds from another. I will work out a single newRecord value: fewer minutes, or equal minutes and fewer seconds, or equal minutes and seconds with hundredths <= the stored ones. That one value then drives all three branches, so every field written comes from the same run, either the new one or the stored record. On an exact tie the same values are written again. The default record is still the level's starting time, and BestTime still runs before the best-time text that displays these fields.

The trigger issue is separate. Unity starts OnTriggerStay as a coroutine on every physics step, so many copies can be waiting at once. Once they resume, nothing stops each copy from running the park block, which brakes the car and calls JCBridge.LaunchAdInterstitial. I will add !InsideParking_PlaceFlag to that condition so it is read again after the wait. This means that once the car has been parked, probably by whatever sets that flag, later copies skip the block. I still need to check where the flag is set so that exactly one copy gets through. I will also extend the doc comment to cover this.

The tests should check several things. The interstitial is requested exactly twice on the normal finish, counted from the ad log. In a level whose minute restarts the seconds at 59, a run across the minute shows 0 : 1 : 52 in both Time and BestTime and earns three stars. A run over a minute does not replace a 0 : 30 : 50 record, even when its seconds and hundredths are lower, and the stored hundredths stay at 50.